The helper that splits player output into what each `show` printed lives on ScreenTests, yet the chest, card and ranking tests all reach into ScreenTests to use it. It should sit in a shared test-support place, so that no test class depends on another.

Right now ScreenTests.Shows splits a player's output on "scene 1-Menu:\n", skips the first piece and returns the rest. ChestTests uses it to find reward sprites, CardTests and RankingTests call it through ScreenTests, and ScreenTests' own Menu calls it bare. So a general helper belongs to one test class, and the others are tied to that class. The natural home is ServersFixture, which every one of these classes already takes through IClassFixture and which produces the output in the first place. I keep it static, because it needs no fixture state and callers can write ServersFixture.Shows.

The body does not change, so the split string and the Skip(1) behave as before. I move the helper with its comment and update every caller, including those inside ScreenTests, which can no longer use the unqualified name. Callers elsewhere should probably be searched for too. No new test is needed. The existing chest, card, screen and ranking tests passing is what shows the move changed nothing.